Saving edits from a PostgreSQL-backed layer fails or writes to the wrong place. Opening the connection appends a stray " users=SDE.DEFAULT" fragment to the mapped connection string, which Npgsql does not understand. Separately, the table name is taken from the layer's SQL only when the FROM clause uses bracketed, schema-qualified names, and even then the schema is dropped. Plain names like "public.parcels" or "parcels" are not recognised at all. Saves should work against PostgreSQL with the correct schema-qualified table.

When a layer's data is a DataTable, the save path opens an NpgsqlConnection built from MappedConnectionString plus " users=SDE.DEFAULT". That tail looks like an SDE/SQL Server versioning leftover. It is not a valid Npgsql keyword and it is not even joined with a semicolon, so I simply use the mapped string as is. GetTableName has three problems. Its regex requires at least one bracketed "[x]." prefix, so unbracketed Postgres SQL never matches. Its guard `ma != null && ma.Groups.Count > 1` is always true, because Groups.Count is fixed by the pattern, so a failed match returns an empty string instead of null. It also cuts everything before the first dot, losing the schema that Postgres needs.

I'll match an optional schema plus a name, each with optional brackets, and test ma.Success. Then I keep the existing "[dbo]." removal and strip both brackets. The schema stays, so "public.parcels" comes back intact. Cases to test: bracketed "[s].[t]" gives "s.t". "[dbo].[t]" gives "t". Plain "s.t" and a bare "t" also work. SQL with no FROM returns null. Quoted identifiers, and three-part names where the third part gets cut off, are not handled, and the callers of the returned name probably deserve a check.